The score dialog's count-up coroutine uses three locals named maxDelta1, maxDelta2 and maxDelta3. The names don't say which counter each one drives, or that each is a per-second rate. Anyone adjusting the animation has to trace each one to its MoveTowards call. Rename them after what they control, with the animation's visible behaviour left exactly the same.

The coroutine resets score, time and thighsCount to zero. It then picks a rate for each: Mathf.Max(10, targetScore), Mathf.Max(1, targetTime) and Mathf.Max(0.1f, targetThighsCount). Each frame it moves each counter toward its target by that rate times IndependentTime.deltaTime. So every counter reaches its target in roughly one second, and the floors set a minimum speed when the targets are tiny. The loop ends when all three match their targets. The numbered maxDeltaN names echo MoveTowards' parameter but hide which value belongs to which counter. They also hide that each is a speed, not a per-frame step.

I'll name them scoreSpeed, timeSpeed and thighsSpeed. "Speed" says it's a rate that gets scaled by delta time. I considered inlining the Mathf.Max expressions into the MoveTowards calls, but that would recompute them every frame and hide the floor values. Keeping the locals, declared and assigned where they are now, is clearer. Only this method uses these variables, so nothing else needs to change. The floors, formulas and loop condition stay the same. That includes the float equality check, which still terminates because MoveTowards lands exactly on its target. No new test is needed beyond checking that the dialog still counts up to the same final values.